The ladder season intro controller has fallen out of step with the base view controller it derives from. The base now exposes the view under a different member name, which the new ladder team controller already uses, so this controller's calls on its view no longer line up and the intro screen cannot be built. The intro screen should work exactly as before: request the start view, fill in the season title, medal, dates, days left, level pad and buttons, switch between current and next season, and handle rewards, rank list and prize clicks.

Right now `LadderIntroControl` reaches its `LadderIntroView` through a member named `view` everywhere. It uses it in `OnInitView`, where it sends `LadderMessage.LM_STARTVIEW_REQ()` only when the view exists. It uses it in the season refresh, which sets the medal sprite, the couple or single title, the during-time, the level pad, the game-state sprite, the days-left text, the begin-time tip, the button particle and the two season buttons. The switch-to-current and switch-to-next handlers use it, and so do `MSGRewardSuccess`, `ClickRankList` and `ClickSeasonPrize`.

The new `LadderControl`, which derives from the same `BaseViewControl<T>`, reads and writes its view as `kg` and clears it with `kg = null` in `Reset`. So the base controller probably now holds the view under `kg`, and every `view` reference in this class points at a name that is no longer there. The fix is to make this controller use `kg` in every place it used `view`, with nothing else changed.

I could also put a `view` property back on the base class, or add a private `view` wrapper here that returns `kg`. Either one would make this file compile with fewer edits. But then controllers would use two names for the same thing, and the newer controllers have already settled on `kg`. A wrapper would also have to stay in step with `Reset` clearing the field. Using the base member directly keeps this controller the same as `LadderControl`, so I will rename the references and leave the logic alone.

Because the rename must not change behaviour, I am keeping every guard exactly where it stands. `OnInitView` and the main season block stay inside their null checks, now on `kg`. `SetBackground` in the refresh is still called after that null-check block closes, as the comment there says, so it still runs without a guard whenever the season data is valid. That was true before and is a possible follow-up, not something this change fixes. The current and next season switch handlers, `MSGRewardSuccess`, `ClickRankList` and the else branch of `ClickSeasonPrize` also call the view with no null check, as they did before. The days-left arithmetic, `GetLeftOverdate() / 3600 / 24`, and its rule of showing the text only when the result is greater than zero stay as they are. So does the mode-1 test for the couple title of the next season.

Other controllers deriving from `BaseViewControl` probably need the same rename. I still need to search the project for any `view.` use on that base. Related ladder code is also moving: `LadderStartUI` now passes score and rank instead of level and star. I should confirm that the `LadderIntroView` methods I call, such as `ShowLevelPad(score, rank)` and `SetGameStateSprite(LadderState)`, still have matching signatures against the new `LadderData`.

A test should first pin down that the class compiles against the base. Then it should check the following:
- Opening the intro with a live view sends the start-view request once.
- With valid season data, the refresh sets the couple title when `IsCoupleGame()` is true and the single title otherwise.
- With about 100000 seconds left, the refresh shows "1" day.
- With less than a day left, the refresh hides the days-left text.
- Switching to the next season clears the days-left text and picks the couple title only for mode 1.
- A reward success turns the button particle off and clears `m_IsGettingReward`.